The clan lobby opens today but shows nothing live. Its clan-versus-clan ranking panel is only the prefab's static content. Players should see the current season's clans ranked with their wins and scores, and their own clan's rank. They should also be able to switch to the past seasons' winners, each with its season and winning score. Players then know where their clan stands and who has won before.

Today DlgClanLobby only wires BtnClose, and its content is whatever the prefab holds. The ranking client can fetch only the capture festival ranking of RankUser rows. RankClan reads nothing but a score, so it has no rank, no name and no emblem to show. I am making the lobby refresh the CVC rank panel it displays, and I am adding server requests for the cvc ranking, the user's own clan row and the previous winners. I am generalising the existing request into one generic Req with a row reader rather than copying the HTTP and queueing code three more times. RankClan gains Rank, Name and an emblem icon, with defaults when fields are missing.

The test should open the lobby from the battle field's BtnClanShop. It checks that the first cell is "Rivals" with 9 wins and 900 score, that the second cell is our "Clan", and that the Ranking label reads 2. After BtnPrevWinner, the first cell should show WonOrder "3" and score 1150 with no BattleInfo. Only one cell should exist, so stale rows from the ranking view must not survive the switch.